The basic-data template 56 builds the neck, back line and side geometry, but its dependencies cannot be expressed: the dependency kinds in the pattern data tables stop at the template-27 variable. Template 56 patterns need their own dependency entries so they can be stored and resolved like the others.

The dependency-type enum in Lanvemex.Components.Data.PatternData.Tables currently ends with Variable = 400, used by template 27. Earlier blocks use grouped numeric ranges, for example OptimalGradedSize at 322 and OptimalGradedSize2 at 323. Template 56 computes neck points, neck line widths, neck curves on both sides, the left back line, neck hole depths and left/right offsets. None of these has a dependency code, so nothing can record which value a template-56 point depends on. I add a new contiguous block starting at 410. That leaves a gap after 400 for further variable kinds and follows how the other groups are laid out. I don't reuse or renumber existing values because these numbers are probably persisted in pattern data, and a shift would silently break saved files.

Variable now needs a trailing comma, and the new members carry a comment naming template 56. Elsewhere I still need to check the code that maps template 56 outputs to these codes and any switch over the enum that could throw on unknown values. Any serialization or lookup tables keyed by the numbers need the same check. A test should round-trip each new value by its number and verify that the existing values are unchanged.